The out-of-range section of the printed report shows wrong extreme values. For each channel, the lowest out-of-lower-limit reading never reflects the actual readings; it just repeats whatever the limit value already held. The highest out-of-upper-limit reading is taken from the raw measured array rather than the calculated values the report displays elsewhere. Both should report the real extreme among the flagged readings, in the same values the user sees, for all three channels. The same fault exists in the second-remote view and should be fixed there too, so both views agree.

Right now the routine loops over MeasuredTime and, for the selected channel (Number 0 to 2), checks the status bits in MeasuredStatus. On a lower-limit bit it increments LowerLimitOffNumber, then compares OutOfBound.ChannelN.LowerLimitOffValue against the running minimum WK and copies that same field into WK. Nothing indexed by IC takes part, so WK can only end up as the stored limit value or its own starting value, no matter what was recorded. On an upper-limit bit it increments UpperLimitOffNumber and tracks the maximum of MeasuredDataN[IC]. The counts are right, but both extreme values are wrong.

The lower-limit bug is a plain slip: the comparison and the assignment read the bound field where the current sample belongs. The upper-limit branch does look at a sample, but at MeasuredDataN, while the doc comment already says CalculatedData element 0 is read before the loop. That is probably where WK gets its starting value. So the routine mixes two representations. What the report shows, and what a user checks against the limits, is the calculated value. Reading MeasuredData for the maximum and CalculatedData for the minimum's seed would leave the two halves in different units.

So I'll make both branches, for all three channels, read CalculatedDataN[IC]. The lower branch keeps the smallest flagged calculated value in WK, and the upper branch keeps the largest in UpperLimitOffValue. I could instead fix only the lower branch and keep MeasuredData for the upper one, since that code does compile and runs against samples. But then the two extremes would sit on different scales, and the upper value would differ from the displayed curve whenever raw and calculated differ. One array for both is the consistent choice. The status bits (2/1, 8/4, 32/16) and the counting stay as they are.

Edge cases: with no records the loop does not run, the counts stay 0, and the values keep their seeds. A Number outside 0 to 2 still skips the channel part while the shared zero and communication-failure counts are reset and recounted. The length requirement moves too: CalculatedData, not MeasuredData, must now be at least as long as MeasuredTime, along with MeasuredStatus. The summary comment should say so. CalculatedData still needs at least one element for the read before the loop.

The other view that fills OutOfBound1 from DispData1 has the identical pattern, comparing LowerLimitOffValue against CountData and tracking the maximum of MeasuredData. It needs the same correction, and its comment about which arrays must cover MeasuredTime.Length should name CalculatedData0. Otherwise a single-remote report and a two-remote report would disagree on the same data.

A test should load a remote with known written values, several of them above the upper limit, print the report page, and then inspect OutOfBound.Channel0. UpperLimitOffNumber should equal the number of over-limit samples, and UpperLimitOffValue should equal the maximum written value to a tight tolerance. That pins down that the upper branch reads the calculated readings. A matching check on the lower-limit value would cover the other half. Because OutOfBound and DispData are static, the test harness should reset PDAT_A1Parameter's static state before building each form, so values from one test don't carry into the next.